The press-and-hold button control has two problems. Its repeat and delay settings are registered with defaults that do not fit their types, so the control can fail as soon as it is created, before any of those settings are used. And when the user releases and quickly presses again, the old repeat loop can still see the button as pressed and keep firing next to the new one, so repeats come faster and doubled. The control should start cleanly with sensible defaults (off, zero), and each hold should drive exactly one repeat sequence.

The control registers four dependency properties: PressedRepeating as bool and the three millisecond settings as double. All four pass null as the PropertyMetadata default. For value types, WPF probably rejects a null default when the property is registered, which would throw in the static initializer and make the whole type unusable, not just these settings. The fix is a default of the right type: false for the flag and 0.0 for the doubles. The literal must be 0.0 and not 0, because a boxed int is not a double and would fail the same type check.

The second problem is in the repeat logic. On press, the code reads PressedRepeatingDelayMs and PressedRepeatingPeriodMs into locals and starts a Task.Run loop. The loop first waits out the delay in 20 ms steps and returns early if _isPressed goes false. It then loops while _isPressed, waiting one period and posting a fire through syncContext if the button is still pressed. The only stop signal is the shared _isPressed flag. If the user releases and presses again within one 20 ms step or one repeat period, the old task never sees the flag as false. It keeps running next to the new task, and both post repeats. Rapid taps can stack several loops.

I want each loop tied to the press that started it. A counter, _pressId, is incremented on every press that starts a loop, and the new value is captured in a local for the task. Every place the task checks _isPressed now also checks that its captured id still equals _pressId: the early return in the delay wait, the while condition, and the guard just before posting. A newer press then retires any older loop at its next check, even if _isPressed is true again. A CancellationTokenSource per press would also work, but it needs creating, cancelling and disposing at every press and release site. A counter is a smaller change that fits the existing flag-polling style. The increment happens on the UI thread, so writers never race. The background task only reads the field. I might mark it volatile or use Volatile.Read to make sure the task sees fresh values, but _isPressed is already read the same way, so I keep that consistent for now.

Edge cases: an old loop may already be inside Task.Delay(pressedRepPeriod) when the new press happens. The check after the delay catches it before it posts, so even that pending stale fire is avoided, not just later ones. With the new 0.0 defaults, a repeat period of zero means Task.Delay(0) and a tight loop, but that only matters if PressedRepeating is turned on without a period. That is worth a look, but it is outside this fix. I should also check that the code which sets _isPressed and starts the task is the only place a loop begins, so the counter covers every loop.

Tests should cover two things. First, constructing the control and reading the four properties returns false and 0.0 without throwing. Second, with repeating on, a release followed quickly by a press (within one period) gives the repeat rate of a single loop, not double, and the repeat count after the final release stops growing.